When an Excel workbook is rendered as a web page, cells with dashed borders and conditional formats on boolean (TRUE/FALSE) cells are not yet covered by any test. The rendered HTML should show a 1px dashed border and apply conditional styling, such as bold, to logical cells, and a test should guard this.

This is a test-only change in the test class that builds workbooks with ExcelPackage, loads them into a Webbook, runs OnCalculate and renders through ViewHandler.RenderPage. I want one new fact covering two things together: a dashed border made with BorderAround(ExcelBorderStyle.Dashed) on A1, and an AddEqual conditional format with formula TRUE and bold font on A2, which holds the boolean true. The boolean case matters because the equality check has to compare the parsed formula value against a logical cell value, not a string or number. Whether the renderer's border mapping and conditional-format evaluation already handle these needs a look. If they don't, this test will catch it, and the fix belongs in that code, not here.

I follow the existing pattern: NewContext, clear HttpContext.Current while building the Webbook, then NewContext again before rendering. The assertions check that the output contains "1px dashed", and that the td with id '1|0' carries font-weight:bold in its inline style. That ties the bold to row 1, column 0 (cell A2) and not to some other element.